The generated CreateProjectApiResponse carries a private helper, DefaultTooManyRequests, that deserializes a 429 body into a Problem. It adds clutter to generated code. Remove it, and keep TryTooManyRequests behaving as callers of the create-project API expect.

DefaultTooManyRequests checks IsTooManyRequests first and returns default for any other status, without reading RawContent. Otherwise it deserializes RawContent into a Problem with _jsonSerializerOptions. The null-forgiving operator does not stop a JSON null body from coming back as null, so TryTooManyRequests reports false in that case. Empty or malformed content throws JsonException, and only the Try wrapper catches it. The helper is private, so only this class can reach it. Before I delete it, I still need to check whether TryTooManyRequests or anything else in the partial class calls it. I would rather drop the helper than keep a second parsing path beside the public one.

The risk is behavioural drift. Whatever TryTooManyRequests relies on afterwards has to keep the same contract: false for any non-429 status, false for a JSON null body, false rather than an exception for empty or malformed content, and true with a populated Problem for a valid 429 body. A test should cover each of these cases, and the build must show that no remaining caller references the removed name.